The new HART bus mapping and online message handling need to decode big-endian floats from command response buffers at many offsets. Today the shared conversion helpers are awkward to call fluently on a byte buffer, and there is no common name for a float's byte width. Reading response data should be concise and consistent.

Conversion is a plain public class that holds only static helpers. One of them, GetFloat(byte[] buffer, int index), reads four big-endian bytes starting at index and reverses them so that BitConverter.ToSingle can read them on a little-endian host. The new HART mapping job decodes floats from several commands: the PV and loop current from command 3, the fixed current from command 40, the trim points from commands 141 and 80. Each of those calls has to write Conversion.GetFloat(data, offset), and the 4-byte step appears as a bare literal wherever consecutive floats are walked.

I'll make the class static so GetFloat can become an extension method, which lets callers write data.GetFloat(index). I'll also add a public SizeFloat constant of 4 so offsets such as a second trim point can be computed from it. Existing static calls keep compiling. Making the class static breaks any code that creates an instance or derives from Conversion, so that still needs a look across the solution. A test should pin down that the method reads big-endian bytes at a non-zero index, that the two call forms match, and that SizeFloat equals 4.